The handler that removes the item-deleted event subscription builds its correlation properties from two local arrays named file2 and file3. The names say nothing about what the arrays hold, which makes the code hard to read and check against Execute. Give them meaningful names without changing behaviour.

The handler takes the ActivityExecutionContext from sender. It then pairs two parallel arrays index by index into CorrelationProperty objects. The first array holds the property names "id", "listId" and "itemId". The second holds the values CorrelationGuid, ListGuid and ItemId. These properties build the EventQueueName for IListItemService "OnItemDeleted", and SubscriptionHelper.DeleteExternalEventSubscription uses that name. The comment warns that the names and their order must match Execute, because the queue name depends on them. That makes readable names here more important, since anyone checking the match has to know which array is which, and file2/file3 are unclear about that.

I am renaming the arrays to propertyNames and itemKeys and leaving the values, order and loop bound untouched, so the queue name stays the same. I could fold everything into three direct Add calls, but that would drift further from the shape Execute probably uses and make the two harder to compare. Both names are local, so nothing else needs to change. A test should confirm that deleting the subscription still targets the same queue name as the one Execute subscribes with.